When a member replies to a community discussion and the server refuses the reply, the text typed into the reply box should stay there. A typical case is a discussion that was removed while the member was still writing. Losing the text silently makes the member retype everything. I want a test that pins down that the typed reply survives a refusal.

I am only writing a test here, so I will not claim what CsCommunityReply does today after a failed submit. It probably clears the editor, or it may not, and I still need to check its submit handler. The test sets up the refusal with a Post that has a fresh Guid the server has never held. That matches the real case of a discussion being deleted mid-typing, and it needs no extra mocking of the backend. I sign in as alex first so the failure comes from the missing post and not from auth.

The editor reads its content through the CsRichTextEditor.getInnerHtml JS call. So I stub that to return the same HTML and also call SetValue, which keeps the component value and the JS side agreeing. After clicking the [cs-button], I use WaitForAssertion because the submit is async. The assertion is that the editor's Value still equals "<p>Still there?</p>".